After the first round of battle, party members do not act in order of their next action time: a faster character can fall behind a slower one. Turn order should always follow whoever is due soonest, so that speed stats are respected.

When a character acts, ActionPlayScript moves it back to the waiting list with move_To_WaitingList and then increments its ActionTime. But the waiting list is never re-sorted at that point. So the queue keeps its insertion order and roughly cycles in a fixed rotation. With SPD 9, 10 and 11, the next action times drift apart. Eventually the Archer is due at 54 while the Mage is due at 55, and the Archer should come first. ActionTurn already has Sort_Priority, so the fix is to call it right after the character is re-queued. I don't want to write new ordering logic. One thing I still need to check is whether Sort_Priority keys on NextActionTime as seen before or after the ActionTime increment, since the increment runs after the sort.

The test starts a stage and plays sixteen party turns, always picking Skill04. For each turn it records the acting character's initial and its NextActionTime. It then asserts the full sequence. The key point it pins down is "A54 M55", the place where a plain rotation would put the Mage first.